Configured percentages and rates are stored as integers in ten-thousandths, and many places convert them by multiplying by a bare 0.0001f literal. One example is the food profit bonus in CurFoodPanel. The scale should be defined once and referred to by name everywhere. That way the meaning is obvious and the factor cannot drift between call sites.

In the food info refresh, CurFoodPanel reads CurSelectFoodConfig. It scales AddGold, AddEnergy and AddCookExp by (1 + profitValue*0.0001f) and rounds each with MathUtil.RoundToInt. That follows the comment's example of 80 gold at 1.25 showing 100. The 0.0001f is the ten-thousandths scale used across the project: lottery and bomb discounts, worship reward factor, crit, low HP trigger, retrieve exp percent, cooking food profit and others. Each of those repeats the same magic literal.

I'll use a single named constant, Global.INT_TO_FLOAT_FACTOR, and replace the literal at every call site, including the three here. Adding a helper method per feature would scatter the knowledge again. The constant has to keep the value 0.0001f exactly, otherwise rounding could change, for example for discounts formatted with "G7". It probably also needs to be a float const so the arithmetic types don't change. Tests should pin the existing outputs: 80 gold at profit 2500 gives 100, and discount 8000 on 300 gives 240. A project-wide search should confirm no 0.0001f multiplier is left behind.